Nothing checks that forced alignment of generated narration gives usable word timings. Once Chatterbox produces a narration WAV with its subtitle file, aligning it should time every spoken word in order, with punctuation stripped. Every word should fall within the audio's length, and no word should overlap the next. If alignment breaks, or quietly falls back to estimated timings, word-level captions drift off the voice, and nothing in the test suite would catch it.

The narration tests already drive the Chatterbox runtime and the subtitle writer. What I want pinned down is the end-to-end path through NarrationForcedAlignmentService. The plan is to generate two short sentences with ChatterboxRuntimeService and write the SRT from the generated segments with NarrationSubtitleService.WriteForGeneration. Then I save an FcProject that points at Assets/narration.wav and Assets/narration.srt, and call BuildAsync with a real ToolLocator. That exercises the real tools instead of a mock. The result is only meaningful if alignment actually ran, so I'll assert all four of TotalWords, ForcedAlignedWords, FallbackWords and CueCount together: ten words, ten aligned, zero fallback, two cues. A silent fallback then fails the test instead of passing on estimated times.

Next I'll reload the project through ProjectDocument and read RenderProject.NarrationWordTimings. The words joined with spaces should equal the sentences without the full stops, which checks both order and punctuation stripping. For bounds, every word must start at zero or later, end after it starts, and end no later than the audio length as measured by the existing Duration helper. Consecutive words must not overlap. I'll allow 0.001 seconds of slack there so a rounding difference at a shared boundary doesn't cause a spurious failure. I won't assert exact times, because synthesis output varies between runs.